In the camera-location script, the `ChangeCameraLocation` parameter is called `name`, which hides the component's own inherited `name`. That is confusing to read and easy to misuse. The parameter should get a clear, non-clashing name, and the method must behave exactly as before.

`ChangeCameraLocation` takes a string and compares it exactly, case-sensitively, against "Front", "Left", "Right" and "Behind". On a match it copies that anchor's position and rotation onto `mainCamera`. Because the class derives from MonoBehaviour, a parameter called `name` shadows the inherited object name. Anyone reading `name == "Front"` could reasonably wonder whether the GameObject's name is being checked, and the compiler or IDE may flag the hiding. I'll rename it to `locationName`, which says what the string is.

This is purely a rename. The four comparisons, the transforms they copy, and the documented fallback for other strings stay the same. Renaming the inherited member or adding an enum would go beyond the need and would affect callers. Positional calls and inspector-wired UI events that pass a string argument are unaffected. Any C# call that uses the named argument `name:` would break, so I still need to search for those. A quick check should confirm that each of the four strings moves the camera to its anchor and that an unrecognised string leaves the transform unchanged.